When the user's session id changes after login, most service proxies keep sending the session id they were built with. Only the company service picks up the new one. Every cached proxy should follow the current session id, because otherwise calls carry an outdated session.

Today LineItemServiceProxy only gets its session id through the constructor, which passes it to ServiceProxyBase. The static proxy factory caches service instances and refreshes the session id on _companyService when it changes, but it has no way to do the same for line items, preferences, documents, payables, products, receivables or reports. Those proxies go on sending the old id. I'll have the proxy implement ISession and expose a write-only UserSessionId that assigns the base SessionId. That matches what the company service probably already does, so the factory can set the id without rebuilding the proxy. Rebuilding would throw away state such as ReuseChannel channels on the other proxies.

The same small addition goes on the sibling proxies, and the factory's session setter gets a null-guarded assignment for each cached field. I still need to check that the receivable and report proxies get the property too, and that a channel opened before the change picks up the new SessionId. A test should set a new session id after a proxy is created and assert that the next call carries it.